Three registry helpers, SetALLBitRegistryValue, DeleteALLBitRegistryValue and DeleteALLBitRegistryKey, track the outcome of their write or delete calls in a local named ReadValue. Nothing is read there: the local holds whether the 32-bit or 64-bit operation worked. The misleading name makes the view-fallback logic harder to follow and check against the comments that explain it. The local should have a name that says it is a success flag. Behaviour, signatures and return values must stay exactly as they are, since callers depend on these helpers during application upgrades.

Each of the three helpers follows the same pattern. It declares a dynamic local set to null. If the process is not 64-bit, it calls the 32-bit variant first. When that result is false and the OS is 64-bit, it falls back to the 64-bit variant. If the process is 64-bit on a 64-bit OS, the order is reversed. The method then returns System.Convert.ToBoolean of the local. The comments above each block already describe this: the second view is touched only when the first call returns false.

The problem is only the name. ReadValue suggests a value fetched from the registry, probably copied from a read helper with the same shape. In these methods it only ever holds the boolean-ish result of a Set or Delete call. Someone reading "!ReadValue" next to a comment about the first write failing has to stop and work out that the two mean the same thing. Calling it Succeeded makes the conditions read as they are meant: try the other view when the first did not succeed.

I am keeping this to a pure rename in all three methods. The code suggests other cleanups. The local could be typed bool instead of dynamic, which would drop the Convert.ToBoolean wrappers. The mixed use of Convert and System.Convert in DeleteALLBitRegistryKey could be unified. Doing either needs checking what the Set32Bit/Delete64Bit helpers actually return, probably bool. With dynamic, the negation and conversion are bound at runtime, so a change of type could shift behaviour in ways that are easy to miss. A rename of a method-local variable cannot change anything, and that is all this task asks for.

The edge cases stay as they are, and I only need to avoid disturbing them. When the process is 64-bit but Is64BitOperatingSystem is false, neither branch runs. The local remains null and the method returns Convert.ToBoolean of null, which I expect to be false. I should confirm how the dynamic call binds before I state that anywhere. The comments also record that a value or key present in both views is changed in only one of them. That is existing behaviour this rename does not touch. If it needs fixing, that is a separate change with its own review. I will not reword the comments to present it as intended.

Nothing else needs to change. The variable is local to each method, so no callers, overloads or other files reference it. I will replace every occurrence inside each method body, including the declaration, both assignments per branch, the negated checks and the final return. Missing one would not compile, so the compiler catches any gap. I will leave the doc comments, parameter names and the default RegistryValueKind.String untouched.

Tests should pin the observable contract, so they pass both before and after. For each helper, the return value should be true when the first view's call succeeds, with the second view untouched. When the first call returns false and the fallback succeeds, the result should be true. It should be false when both fail. A case for the 32-bit-process path and one for the 64-bit path would cover both branches. These probably need the view-specific helpers to be substitutable, or a scratch registry path, and I still need to look at how existing tests handle that.